In the singleton subject base class there are two problems. First, if one observer callback throws during event dispatch, the nested-dispatch counter is never decremented. After that, deferred observer removals never run. Second, when a duplicate manager is destroyed, it clears the singleton reference even though that reference belongs to the real manager. I want dispatch to stay consistent when a callback throws, and I want teardown to release the singleton only when this object actually owns it.

Right now the dispatch method increments `responsingToObserver`, then walks the observer list and invokes each live callback. Only after that does it decrement the counter and, at zero, call `CheckDeregistObserver`. If any `_callback` throws, the decrement and the cleanup are skipped. The counter stays above zero permanently, so every later dispatch thinks it is nested and deferred removals pile up forever. Catching exceptions per callback would hide errors from callers. Moving the decrement and the zero check into a finally block keeps the exception propagating while restoring the counter. Nested dispatch still works, because each level unwinds its own increment.

Separately, the teardown path sets `instance = null` unconditionally. `instance` appears to be a weak-style reference with a `Target`. A second manager being destroyed would therefore wipe the registration of the surviving one. I'll clear it only when `instance` is non-null and its `Target` is this object, under `syncRoot`, which probably matches how registration guards it. Tests should cover three cases: a throwing observer followed by another dispatch, checking that pending deregistrations are applied; a throw in a nested dispatch; and destroying a duplicate, checking that the original stays registered.